The login-options configuration page no longer builds against the current set of assemblies. Its combo boxes for download, online change, boot application update, changed variable locations, foreign applications, persistent variable initialisation and unknown applications in run mode fill their items with the DLG_LOGIN_OPTION_* texts through a fully qualified path to a Strings class in the TestManager storage namespace, and that path probably no longer resolves. I want the page to compile again. Each combo box must keep offering the same localized options in the same order, because the selected position is what gets stored.

Today the InitializeComponent part of this page, in the PELTELOR.ElreVia.TMBase.ConfigPages namespace, fills seven combo boxes through Items.AddRange. Every entry is written as PELTELOR.ElreVia.TestManager.Storage.Strings.DLG_LOGIN_OPTION_something. The options used are UNEXPECTED, YES, NO, IGNORE, ALL, NONE, ONLINE_CHANGE, DOWNLOAD, LOGIN_WITHOUT_CHANGE and CANCEL. Each list starts with UNEXPECTED. The rest of each list varies: download and unknown-app-in-run take YES then NO; update-boot-app takes NO then YES; variable-location-changed and init-persistent-vars add IGNORE after YES and NO; foreign apps take NO, ALL and NONE; online change takes its four specific options.

Across this build, many files are having their namespace imports adjusted. Some gain a using for PELTELOR.ElreVia.Core. Some drop imports. One adds a type alias because a host namespace hides a type with the same simple name. My reading is that the fully qualified Storage.Strings reference on this page is probably broken in the same way. Either that class is no longer reachable under that exact path from this assembly, or its members are not visible there. I will confirm which case it is before I commit.

My fix is to write the references as plain Strings and let normal name lookup find the class in scope for this file. That is either a Strings type in the page's own namespace or one brought in by a using at the top. I prefer this to pinning another fully qualified path, because most of the other files in this build move toward resolving through imports rather than long paths. It also keeps the page working if the resource class moves again. I could also add a using alias like the one used for Util elsewhere. That is more ceremony than this page needs unless lookup turns out to be ambiguous.

Ambiguity is the main edge case. If this file imports two namespaces that both contain a Strings type, the unqualified name will fail to compile. So I still need to check the using directives of this file and its code-behind. I also need to check that whichever Strings wins actually has all ten DLG_LOGIN_OPTION_* members, returning the same localized text as before. There is a second risk. If the Windows Forms designer regenerates this method, it may write fully qualified names again, so the page should be re-saved in the designer once to see what it produces.

I will not reorder anything. The code-behind probably maps SelectedIndex to stored login-option values. Update-boot-app lists NO before YES while its neighbours list YES before NO, which looks deliberate and must stay. The items per combo box stay at three for download, update-boot-app and unknown-app-in-run, four for variable-location-changed, init-persistent-vars and foreign apps, and five for online change. Locations, sizes, names and the Enabled=false on the boot app combo box stay as they are.

For testing, the first check is that the project compiles. Beyond that, a test should open the page and assert each combo box's item count and item texts in order against the expected Strings members. It should also load a saved configuration, confirm the same option shows as selected as before, and confirm that saving writes back an unchanged value.